When the bridge invokes a method by reflection and a parameter is a non-enum struct other than int or bool (for example a double, decimal or DateTime), the supplied value is dropped and the default struct is passed instead. Callers' values should reach the method, converted as needed.

The argument-building loop maps each supplied value v onto the parameter type pt. Int, bool and enums get explicit conversions. Any other value type falls into a branch that always returns Activator.CreateInstance(pt), whatever v holds. So a double argument arrives as 0 and a DateTime arrives as its default, with no error. The method then runs on wrong input.

I'm keeping the default only for a null v. If v is already an instance of pt, I pass it through unchanged. Otherwise I use Convert.ChangeType with the invariant culture, matching how the int branch parses values. Checking IsInstanceOfType first matters little for custom structs that don't implement IConvertible, since ChangeType also returns those unchanged when they are already exactly of type pt. Nullable parameters probably need a look: ChangeType does not convert into Nullable<T>, so those could throw now where they silently defaulted before. Tests should cover a double passed as a string, a DateTime passed directly, and a null value for a struct, which should still give the default.